Across the UnityEngine block wrappers, the local variables holding the cast input carry vague names such as sender, tmp, temp0, temp1 and transform0. These say nothing about what they hold, so the blocks are harder to read and review. Each local should be named after its value, with no change in behaviour.

In this block, In() casts LocationServiceIn.Value with "as LocationService" into a local called sender. If the cast gives null, nothing runs. Otherwise it calls Start with the desired accuracy and update distance, both converted to float. It then copies both inputs to their outputs, puts the service into result and fires the trigger. The name sender is misleading, because no event and no sender are involved. It is simply the location service. I am renaming it to locationService and leaving the logic and the order of calls exactly as they are. The pass-through comment still matters, because it says the copies happen after Start returns.

This is a sweep across the sibling blocks. That covers the other Start overloads, Stop, status, lastData and isEnabledByUser. A doc comment there that mentions sender also needs its wording updated. Those getters still re-cast the input instead of using the local. I am leaving that as it is so the rename stays purely cosmetic. No behavioural test is needed. A build that compiles is the check, and existing block tests should pass unchanged.